The FAT scanner stores the result of reading the root directory in a variable named `total`, but that value is the root folder that gets queued for the scan, not a count. The misleading name makes the start of the scan hard to follow. It should be named for what it holds, with no change in behaviour.

In FatScanner, the call to ReadRootDirectory returns a value that is stored in `total`. That value is then enqueued as the first element of the work tuple, together with "\\", 0 and false. So it is the root directory's entry in the breadth-first queue, not a running total. The confusion gets worse because the comment just above talks about "the total in each progress report". A reader could easily think the two refer to the same number. Renaming the variable to `root` makes clear that the queue starts from the root folder. The progress total then stays a separate concept.

This is only a rename. ReadRootDirectory, the bitmapLocation out parameter and the LoadExFatBitmap ordering stay as they are, and the variable has just these two uses. Nearby cleanups of the same kind in the other scanners do not affect this file. No new test is needed, because existing scan tests should pass unchanged.